The save/load screen no longer matches the reworked shared UI components: the text-row data, the colour roles and the dialog box now have different parameter and member names, so the screen's code is out of step with them. Bring the screen up to date so that save rows still show their detail line, a cheat screen text is still highlighted, and the save-name dialog still opens with its OK/Cancel buttons and text field as before.

Right now the screen fills each save row with a label and a `detail:` named argument, colours the picture text with `UiColorRole.PreviewHighlight` when `ScreenTextCheat` is set, and opens the save-name dialog through `_box.Open` with `UpperNativeText: false` on each `ButtonSpec`, plus `defaultButton: 1`, `field: _field`, `plateSize`, `native: false` and `wrapLines: false`. The shared components were renamed in the same pass that touches the equip and journal screens (slot, row and colour roles, nav commands), so these call sites need the new names. The row's detail is now a capitalised record parameter, the highlight role gets its new name, and the dialog takes the field as its content with a content size, keeping the 580 by 68 size unchanged.

The dialog needs the most care. The old `defaultButton: 1` pointed at Cancel, the second button bound to ESC, so it maps to the cancel index rather than to a default-confirm index; getting that wrong would make Escape confirm a save name. The options for native plate, line wrapping and uppercasing native text disappear from the call, so I still need to check that the dialog's defaults now behave like the old `false` values. Otherwise button labels might be uppercased or the prompt might wrap. A test should open the save-name dialog and check that ESC cancels, that the field sits in the content area at the given size, that a cheat screen text takes the highlight role while normal text stays body text, and that each row keeps its detail line.